GetReverseOrder does not reliably reverse an ORDER BY clause. It does blind text replacement, so "asc"/"desc" inside column names get mangled, and columns with no explicit direction are never flipped. It should flip each sort term's direction correctly, because paging queries depend on the reversed order.

Today GetReverseOrder swaps directions with three string Replace calls, using "shengxu" as a temporary placeholder. That hits any occurrence of the substrings, so a column like "description" or "ascription" gets rewritten. It is also case-sensitive, so "DESC" or "ASC" is left alone. A term with no direction is implicitly ascending but stays unchanged, so the "reversed" order is not actually reversed. Callers probably use this to fetch pages from the end, where a half-reversed order gives wrong rows.

My plan is to split on commas and handle each term separately. I trim it and check the lowercased term for a trailing " desc" or " asc" (with the leading space, so column names ending in those letters are not hit). I replace that suffix, and I append " desc" when there is none. I rejoin with ",", which drops the original spacing after commas. SQL accepts that. Commas inside function calls would break the split, but that is probably rare here. Tests should cover mixed case, "description asc", terms with no direction, and multi-column input.